RCON commands and status queries fail against servers reached over IPv6, because the UDP socket is always created for IPv4. Also, once the connection closes or a receive fails, the client still thinks it is connected and never reconnects. Both IPv4 and IPv6 servers should work, and the client should recover on the next command.

Right now every UdpClient is built with the parameterless constructor, both the long-lived `uc` in makeConnection and the throwaway one in the status query. That gives an IPv4 socket, so connecting or sending to an IPv6 endpoint fails. Building the socket from `end.AddressFamily` (and `address.AddressFamily` in the status code) fixes this without special-casing either family. `uc` is only rebuilt when it is null, and closeConnection nulls it. Whether anything else reuses `uc` across a change of address family probably still needs a look.

The other problem is the `connected` flag. closeConnection never clears it, and an exception in ReceiveCallback ends the receive loop but leaves it set. So sendCommandAndReceive's `!this.connected` check never fires a reconnect. I'll clear the flag in both places. sendCommandAndReceive reads its reply synchronously, so when it reconnects, makeConnection must not arm BeginReceive. Otherwise the async callback could consume the reply first. I'll pass a flag for that. Tests should cover an IPv6 loopback round trip, reconnection after a forced receive failure, and the synchronous path getting its reply.